Numeric values read by the auditing add-in are converted incorrectly depending on the machine's regional settings. Values written as "1.234,56" or "10,5", and values already stored as numbers, should yield the correct amount on any machine, so that tax amounts like VlIpi come out right.

Today `ConverterParaDouble` takes `val.ToString()`, turns every dot into a comma, and calls `double.TryParse` with the current culture. On a pt-BR machine, "1.234,56" becomes "1,234,56", so it parses wrongly or fails and falls back to 0. On a machine that uses a dot as the decimal separator, the comma is read as a thousands separator, so "10.5" becomes "10,5" and parses as 105. Boxed doubles also pass through a culture-dependent `ToString`. The result depends on the host's locale rather than on the data.

I want to format the value with `InvariantCulture`. If a comma is present, I treat it as the decimal mark: drop the dots as thousands separators and turn the comma into a dot. Then I parse with `NumberStyles.Float` and the invariant culture. Text with no comma keeps its dot as the decimal mark. One ambiguity stays open: "1,234.56" with a comma for thousands would be misread. Tests should cover "1.234,56" giving 1234.56, "10,5" and "10.5" both giving 10.5, a boxed double under a non-invariant culture, null giving 0, and unparsable text giving 0.